When a job order linked to a reference record gets marked as processed, its TarageJobID is never copied across, even if the order had no memo before. The copy should happen for orders whose memo was empty before processing, so the link is not lost.

Right now the code loads the job order with GetJobOrderByJobOrderID and writes "已处理" into the Memo column of the first row. Only after that does it check whether Memo is empty to decide whether to copy TarageJobID from refData. Because the memo has just been filled, GHelper.GetDBString always returns "已处理" at that point. The check can never pass, so TarageJobID is never copied. Then SaveJobOrderAll saves the row without it.

The fix is to run the emptiness check on the memo value as it was when loaded, and set the processed text afterwards. Reordering the two statements does this with no temporary variable, and the saved row still ends up with Memo set to "已处理". Orders that already had a memo, including ones already processed, still keep their existing TarageJobID. A test should load an order with an empty memo and confirm that TarageJobID matches refData after saving. It should also confirm that an order with a non-empty memo keeps its original TarageJobID, and that both end up with Memo set to "已处理".